When a truck's departure is confirmed (发车确认), there is no way to record which company the driver should hand the goods payments he collects directly, and the receipts, to. The load's load_hd_comid is never set at confirmation, so later settlement cannot tell where the money and receipts went. The confirmation screen should let the user pick that company and store it on the load with the other confirmed totals. Accepting the print prompt afterwards should still print the loading list.

Right now FC_HS_check confirms a departure with a single update on Loads. That update writes the fees, load_flag 5, the send time and user, the limit time, the remark, the order sums and load_FW_Rmb. It then moves the orders to 5. Nothing writes load_hd_comid. I will add a drop-down list of companies, labelled 司机直送的货款及回单交, next to the send time. It binds to Fun().Get_ComSelect() with Com_Name as the display text and Com_ID as the value. Its selected value goes into the same update as Convert.ToInt32, just before load_sn. A DropDownList style keeps the user to real companies rather than free text. Because the value rides on the existing update, it is written together with the load's other confirmed totals.

The test helper Confirm has to change with it. It now sets the combo's SelectedValue to 2 and no longer answers No to "发车成功！是否打印装车清单？". It calls Ui.Click without explicit answers, which I expect accepts both prompts; I still need to check that default. The test should pin down three things. The load row holds load_hd_comid 2. Accepting the print prompt opens Load_Ord_print. Load_Print is not opened. I still need to look at how the print branch picks its form so that this holds. The existing checks on the JczInfo row and load totals should stay as they are.